The e-signature wrapper and its configurator are hard to read. Both guard their calls with a static lock object named `pass`, which reads like a password rather than a lock. The error-message helper stores the library's error detail in a variable called `tos`. The settings writer names a local `File`, which hides the type of the same name. There is also some dead code: a `.ToString()` on a string that is already built, and a return that assigns before it returns. Names should say what they hold, and the noise should go, with no change in behaviour.

Today the signing class serializes every call into LibESecure through one private static object named `pass`. This covers Instance creation, CryptoAPI, configuration changes, XML and PDF verification, the XAdES and PAdES signing methods, ReSignPades, ValidarCertificado, InformacionCertificados, AgregarCertificadoAlmacen and the reset in Dispose. The configurator class has its own static `pass` and uses it the same way around QueryActivate, folder creation, SetConfiguracion and SaveConfigINI. The code works. The problem is the name. In classes that also handle certificate passwords (`pwdcert`), a field called `pass` looks like a credential at first glance, and a reader has to find the declaration to learn it is only a monitor. I want a name that says "lock" at every `lock (...)` site. Much of the code and some comments are in Spanish, so `bloqueo` fits.

The obvious alternative is to merge the two fields into one lock, since both guard access to the same native library. I won't do that here. It would change which sections exclude each other, and in this class SetConfiguracion already calls into the configurator's SetConfiguracion while holding its own lock. Sharing one object would change the nesting, and that is a separate question. So each class keeps its own static object under the new name, and the lock identity at each call site stays exactly as it is. I'm also not adding `readonly` in this pass, to keep the scope to names and dead code.

While I'm in the file, I'll clean up a few small things. In GetLiteralEdatalia's error path, `tos` holds whatever EGET() returns. It becomes `detalle`, and the null-or-empty check and the `"{0} - {1}"` format stay the same. In ValidarCertificado, `string.Format(...)` already returns a string, so the trailing `.ToString()` does nothing and can go; LiteralSalidaLast gets the same text. In AgregarCertificadoAlmacen, the branch for `newcertindex < 0` returns `(newcertindex = -1)`. Since the method returns right away, the assignment only matters if `newcertindex` is visible elsewhere. I need to confirm it is a local before changing that branch to a plain `return -1;`. The value returned is -1 either way.

In the configurator, SaveConfigINI declares `FileInfo File`. That hides System.IO.File inside the method and makes `File.CreateText()` look like a static call. Renaming the local to `fichero` removes that confusion. The writer and the GuardarSeccion calls stay the same.

For edge cases, only renames and no-op removals are involved, so nothing about timing or ordering changes. Dispose still clears `_efirma` and `LiteralesEDatalia` under the same object that Instance locks on, so a later Instance call still rebuilds the singleton. The doc comment on the field already calls it the single shared lock, so it stays accurate after the rename. I also need to search the whole project for any other use of either `pass` field so nothing is left pointing at the old name. Both are private, so the search should be quick.

For tests, I want behaviour pinned down rather than new behaviour. AgregarCertificadoAlmacen should still return -1 when the certificate cannot be found or added. The ValidarCertificado message should keep the format "Resultado Validación Código Salida: {0} Mensaje {1}". The GetLiteralEdatalia text should still append " - " plus the library detail only when that detail is non-empty. A concurrency smoke test, with several threads calling a sign or verify method at once, would also confirm the calls are still serialized. Beyond that, a clean build is most of the check.